Several identifiers in the client code are misspelled or misleading. Examples are the IPv4 address pattern constant, a "Controlls" method, a "Seperator" field, and a variable named as if it were a boolean when it holds a string. We want correct, self-describing names and no change in behaviour, so the code is easier to read and search.

In ConnectionManager the IPv4 regex constant is named IpAddresPattern, and the address check passes it to Regex.IsMatch. I rename it to IpAddressPattern and update that one use. The pattern text stays exactly as it is. The invalid-address dialog currently reaches the handler through Singleton<DialogHandler>.Instance. I switch it to DialogHandler.Instance. That only works if DialogHandler exposes a static Instance returning the same object, so I still need to check that before relying on it.

The same cleanup covers other files. SetControllsActive becomes SetControlsActive, with every caller in LegendUIController updated. _dataSeperator becomes _dataSeparator, and dataHistroy becomes dataHistory. In the keyboard code, containsInvalidChars holds the key value with the invalid characters stripped out, so keyValueWithoutInvalidChars describes it better. validParaph becomes isValid. All of these are private, internal or local, so the compiler will catch any caller I miss. One more thing to check is whether anything calls these methods by string name, for example through SendMessage, because the compiler would not catch those. Existing tests should pass unchanged. A test that IPv4 validation accepts and rejects the same inputs as before is worth pinning.